When an option in the configuration map has an "opciones" value that is not a list, such as an empty string or an object, the whole option vanishes from the configuration window. The option should still appear, with its malformed choices simply ignored.

While reading each option, the code takes "opciones" whenever it is non-null and casts it with as IList. If the cast fails, it hits continue, which jumps to the next iteration of the enclosing loop. That loop is probably the one over options, so the option already built from the earlier keys (Critica and the rest) is never kept. One stray empty string in the map is enough to hide a setting from the user, and there is no sign that anything went wrong.

I want to move the type test into the condition itself: enter the block only when os is an IList, then cast directly. A null, a string or a dictionary then just skips the choices, and the option carries on as normal. I could instead keep the as-cast and drop the continue, but that still needs a null check on the cast before the loop. I prefer the explicit type test, with a comment explaining it. List entries that are not dictionaries are still filtered by the existing as-cast on each item.

The Convert.ToBoolean on "critica" still throws on odd strings and aborts the whole read. That is a separate behaviour, and I am not changing it here.

A test should load a map where one option has "opciones" set to "" and another has it set to an object. It should then check that both options still appear in the window with no choices.